The report page's code-behind has built up a lot of redundant constructs that make it harder to read and likely trigger analyzer warnings. Examples include boolean ternaries that return true or false, comparisons against false, fully qualified type names where the namespace is already in use, casts and conversions to the type a value already has, `.ToString()` on strings, and re-parsing a row value that has already been read into a local. I want these tidied so the page reads cleanly. The generated grid, group rows, header spans and exported report markup must stay exactly as they are.

The page builds its filter controls, grid columns, group rows and export HTML by hand. Along the way it writes things the long way. `blactgroup` and `blAdd` are set from `Length > 0 ? true : false`. Cell visibility is set from `isgrouptotalrow ? true : false`. The blink/strike test reads `bblink && (bstrike != false)`. Two screen-variable strings are wrapped in parentheses they don't need. Elements of a `string[]` produced by `Split('~')` get `.ToString()` called on them. None of this changes what runs; it only adds noise. Each one collapses to the plain boolean or the plain value with the same result.

Some names are fully qualified. `AjaxControlToolkit.CalendarExtender` and `System.Web.UI.WebControls.HorizontalAlign.Right` are spelled out in full. The same methods already use `Unit.Pixel` without qualification, so `System.Web.UI.WebControls` is clearly imported. I can drop that prefix. For `CalendarExtender`, I need to confirm the file has a `using AjaxControlToolkit;`, or that no other imported namespace also exposes a `CalendarExtender`. If that using is missing, I add it rather than keep the long form.

Three spots deserve more care, because the short form only equals the long form if a type or value lines up. The first is the `btnView` loop, which casts `UniquePageIdControl.ReportFilterControl` to `List<Tuple<string, string, object>>`. The page adds `Tuple.Create(LocalVaribaleName, txt.ID, (object)txt)` to it, so it is probably already declared with that element type. I'll check the declaration before dropping the cast. If it were typed as `object` or a non-generic collection, the cast would be doing real work. The second is `tc.ColumnSpan = Convert.ToInt32(colspan)` in the header-row builder. Removing the conversion is only correct if `colspan` there is already an `int`. That `colspan` is a different variable from the string one in the PDF loop, so I'll confirm its declaration in that scope.

The third is the export grouping row. It computes the colspan from `Convert.ToBoolean(dtRow["IsGroupTotalRow"].ToString())`, while `isgrouptotalrow` is tested right after it. Using the local removes a second parse of the same cell. This is equivalent only if `isgrouptotalrow` was derived from the same `dtRow` column in the same iteration. I'll verify that assignment. There is also an edge case. The old inline `Convert.ToBoolean` on a string would throw on a value that isn't "True" or "False", ignoring case and surrounding whitespace. If the local is computed some other way, for example with a null/DBNull guard, the two could differ on malformed data. I don't want to quietly change which rows get a colspan of 1 versus `drvisible.Length`.

I'm choosing plain simplification over anything more ambitious. I could extract helpers for the repeated `celltype.ToLower().Equals("double")` alignment blocks in the button and bound field paths, or restructure the export string building. That would mix a behavior-bearing refactor into a cleanup and make review harder. Keeping each edit a local, meaning-preserving rewrite means the output can be compared directly. No other files should need to change, apart from possibly the using directive mentioned above.

For verification, the useful test is output equality. Render the same report before and after and check:
- the grid has the same columns, in the same order, with the same hidden columns;
- double-typed cells are still right-aligned;
- group total rows still show their cells while other group rows hide them;
- blink/strike wrapping appears only when both flags are set;
- the exported HTML keeps identical header captions and colspans, including the grouping row's 1 versus `drvisible.Length` choice for total and non-total rows.

A report with no group rows should still leave `blactgroup` false. The date filter's calendar extender should still bind with the `dd/MM/yyyy` format.